The clamping of opacity values to the 0–100 range is written out twice, once in the normal opacity setter and once in the rollover opacity setter. I'd like a single shared place for it so the two setters stay consistent and the rule is easy to change.

Right now the setters for the normal opacity and the rollover opacity each assign Math.Max(0, Math.Min(100, value)) to their backing field, m_opacity and m_opacityRollover, and then call ShowOpacity(). The two expressions are identical, so any future tweak to the bounds has to be made in two spots. I'm pulling the expression into a small static helper, Percent, that takes an int and returns it clamped. It doesn't touch instance state, so static fits, and I'll place it next to the other private methods near ShowOpacity.

Behaviour must stay exactly the same. Values below 0 become 0, values above 100 become 100, and 0, 100 and anything in between pass through unchanged. ShowOpacity() still runs after every assignment. A test should set both properties to -5, 0, 50, 100 and 150 and check that the getters return 0, 0, 50, 100 and 100. Both setters need the same results.